When the auto-login scene loads a second time, a second InAppPurchase object is created alongside the one kept from the first load. Its TapjoyUtil then takes over as the instance. Loading the scene again should reuse the kept purchase object and never create a duplicate.

At the moment AutoLoginScene always creates a new "InAppPurchase" GameObject and adds InAppPurchase and TapjoyUtil to it. The comment notes that this object survives scene loads, so any later load stacks a fresh copy on top of the kept one. The new copy's TapjoyUtil probably registers itself as the instance when it wakes, and that pushes aside the one that is already set up. I plan to look up the object by name with GameObject.Find("InAppPurchase") and create it only when the lookup returns nothing.

I could instead check a static instance on InAppPurchase or TapjoyUtil. But I haven't confirmed that such fields exist or when they are assigned. The name lookup matches how this scene already builds its objects. One edge case: Find only returns active objects, so a kept object that has been deactivated would still be duplicated. It is also worth checking whether the other objects created here, such as "App" and "FiveRocks", have the same issue. A test should load the scene twice and assert that there is exactly one InAppPurchase object and that the TapjoyUtil instance stays the original one.